The check that decides whether a FedEx shipment gets a commercial invoice (and with it a certificate of origin, and a USMCA certification for NAFTA/USMCA) tests a service flag whose name, `ky`, says nothing. It should read as an international-service check, so the shipping-document logic is clear and safe to maintain.

Today the document-request code adds COMMERCIAL_INVOICE and CERTIFICATE_OF_ORIGIN when `service.ky` is true. The comment above the check explains the intent, but the member name does not, so anyone reading or changing this logic has to trust the comment. The related code is moving the same way: the service-map lookup now returns `FwsServiceMapping` with `CarrierServiceCode` in place of `cpM`/`aDi`. So I am reading the flag through the property `IsInternational`. The condition and the documents it triggers stay exactly as they are.

I am also adding aliases `clz` for `cwp.CacheKey` and `cly` for `cwp.CacheManager`. The `cwp` namespace is already imported, so the aliases probably help later cache-related code in this file stay readable. Everywhere that still uses `ky` needs checking so it compiles against `IsInternational`. A test should confirm that an international service still gets the invoice and certificate of origin, and that a domestic one gets neither.